Importing a 12d file loses data in two ways. A breakline of type "line" whose vertices carry three values is read as a 3D string, even though such breaklines should be 2D. The points of the last string in the file are never created. Both must import correctly so drawings match the source file.

When the reader meets a breakline of type "LINE", it sets BREAKLINE and STRING2D to True. Later, on reading the first vertex line, it decides STRING2D again from the field count alone: UBound(lnarray) = 1 means 2D, and anything more means 3D. That second decision overrides the earlier one, so a "LINE" breakline with levels on its vertices ends up 3D. The breakline type has to carry through to the vertex check. I'll keep it in a module-level flag, BREAKLINE_LINE, set alongside BREAKLINE in the Select Case, and test it with an Or in the vertex check. Clearing STRING2D less eagerly instead would also change how other string types behave, which I don't want.

The second problem shows at finished_twelved. Pending points are only turned into drawing points when the next string starts, so the last string's points are dropped when the file ends. Before FileClose, I'll call createnewpoint when numpts > -1. Tests should cover a "LINE" breakline with three-value vertices coming out 2D, and a file whose final string ends at end of file still importing all its points.